When the design bending moment My is negative, as with hogging, the result check compares it directly against the resistance McRd. Any negative moment then passes automatically. The check should judge the moment's magnitude against McRd, so that large negative moments are reported NOT_VERIFIED.

Right now VerifyResult in this results class sets Result to VERIFIED whenever ValueConversionUtils.ComplexLt(My, McRd) holds, and to NOT_VERIFIED otherwise. McRd is a capacity and probably positive. My is signed. A negative My of any size is "less than" McRd, so the check passes. The fix is to compare Math.Abs(My) against McRd, keeping ComplexLt so that its tolerance or rounding behaviour stays the same. I also need to update the comment so it refers to |My|. I prefer this to flipping the sign based on the load direction. The resistance is symmetric here, and taking the absolute value is the simplest correct reading.

Edge cases: My equal to zero still verifies. A negative My whose magnitude equals McRd should give the same outcome as the positive case under ComplexLt. A test should pin both the positive and the negative moments just above and just below McRd. Other results classes that compare signed forces against resistances probably need the same look.